The two properties that parse the binary string Binary1, TimeOfRotation and DrawHall, copy the string into a character array and back before parsing it. The copy is pointless noise. The parsing should read the value directly, with no change in behaviour, so the code is easier to read and maintain.

Both getters call Convert.ToInt32 with base 2. Before that, they build a new string from Binary1.ToCharArray(). That round trip yields a string equal to Binary1, so it adds an allocation and nothing else. Convert.ToInt32(string, 2) already accepts the string itself, so the fix is to pass Binary1 straight in. The thresholds stay untouched. TimeOfRotation returns a TimeSpan above 19, and DrawHall returns null at 20 or more. One edge case needs a look: if Binary1 can be null, ToCharArray currently throws, while Convert.ToInt32(null, 2) probably returns 0. I should check how Binary1 gets populated before calling the two paths equivalent.

This belongs with similar cleanups elsewhere, such as pattern-matching BindingContext directly and dropping redundant local aliases. None of those change logic. A test should pin down that a few binary strings parse to the same values through both getters, including a value below 20 and a value at 20 or above.